A mail letter can only be claimed or returned. There is no way to throw a letter away unread. Players want to delete a letter without collecting its gold, and the letter should then be gone from the mailbox without any gold being added.

Right now the mail panel offers two exits, claiming and returning (the test uses the Bg/OFF button for one of them). Both dispose of the letter, and only claiming adds the friend's level×10 gold to the saved Gold. The only way to get rid of an unwanted letter is to return it, and that is not the same as deleting it. I'm adding a Del button under MailPanel/Bg that behaves like return in effect: no gold, the letter is consumed, and the panel closes. It should probably go through the same disposal path as claim and return rather than a separate code path, so the mailbox list and the saved mail state stay consistent. The class summary in MailPanelCtrl also needs to say that delete collects nothing.

For the test, I bump Save.Frienddata[0].Lv to generate a fresh letter and let a few frames run. Then I open the letter from MailBoxPanel and press Del. After that I assert three things: Gold is unchanged from the earlier claim, MailPanel is closed, and no MailItem remains in the mailbox.